The UI test suite copies the same plumbing into class after class. Each test class has its own timer loop that waits for a form of some type to appear and then acts on it, its own loop that answers modal windows, and its own reflection-based way of clicking a panel window toolbar button. These copies have drifted apart in interval, matching rule and whether they pump messages afterwards. The tests need one shared set of these helpers so they behave the same everywhere and are easier to maintain.

In DialogTests, Driving(Of T) builds a 50 ms Timer. On each tick it scans Application.OpenForms for a visible form of type T, stops the timer, and runs the work in a Try/Catch that records the failure and closes the form. The same wait-for-form loop exists as WhenShown in CheckCompareTests, there with a 100 ms interval. ClickTool is also duplicated. In DialogTests it appears to be unused, since no call site remains after I remove it. PanelViewTests has its own copy that pumps DoEvents afterwards. CheckCompareTests and CommTests inline the reflection call to ToolBarDOTNET_ButtonClick.

I am moving these into the TestEnvironment module. WhenShown becomes public and returns its timer, so Driving can still stop it right after start() in case the form never appears. ClickTool uses First and then DoEvents. Answering and the frmEdit loop in EditTests become one WhileShowing helper, which matches the form by type name and DialogResult.None. In Driving, the Try/Catch and f.Close stay around the work, so a failure inside the dialog still closes it and is rethrown on the test thread. CommTests previously used Single, so duplicate tags will now pick the first match without complaint. The existing tests should pass unchanged.